The water-depth parameter code no longer compiles. Its calls to the results object's GetWaterDepth still pass the ice option as a named argument called includeIce, and the compiler no longer accepts that name. The three depth reads (single time step, time series with ice, and time series without ice) need to build again and keep their current ice behaviour, because depth output is unusable until they do.

In this file there are three calls to m_model.Results.GetWaterDepth, and each passes the ice switch by name as includeIce. The single-time read and the ice-enabled time-series loop forward lyrOpts.UseIce, and the ice-off branch passes false explicitly. The parameter on GetWaterDepth is now called useIce, so those named arguments no longer bind. The fix is to rename the argument at each call site and leave the values alone. I am keeping named arguments rather than switching to positional ones. A bare boolean in that position would hide what it means, and the nearby comments depend on it being clear that ice is included only when asked for. Related cleanups are going on in other files, such as using ID instead of m_ID and calling MathHelpers.IsBetween. Those are separate and don't affect this file.

Behaviour should not change. The ice-off branch still must not add ice, and the other two calls still follow lyrOpts.UseIce. A build is the main check. A useful test compares depths with UseIce on and off for a cell that has ice, and confirms that the ice-off time series matches the result without ice.